The Google Ads Customer Match action does not yet carry out the fulfilment itself, so selected contacts never get pushed to a Google Ads audience list. It should pick or create the right list for the chosen operation (new, append or delete), queue the audience's identifiers and upload them through a single offline user data job. Transient API failures should be retried within the channel's configured attempt and delay limits. An interrupted or paused run should resume where it stopped, without creating a second list or resending finished work. An empty selection should end cleanly with a "no contacts" status.

The channel class already requires a selected count and has a cleanup override that removes the queue before the base tidy-up runs. What it lacks is its own ExecuteFufillment, the step that turns a selection into Google Ads calls. I need an override that reads the channel and the GoogleAdsCustomerMatchTemplate from the ActionChannelExecution and drives the work in resumable stages. The helpers I lean on are BuildUserIdentifiersInfo, OpenCustomerMatchJobSession, StageCustomerMatchDescriptor and the connection's list calls.

Executions here can be paused by PerformProgressCheck and resumed later, so I split the work into three tasks keyed through IsTaskRequired and RegisterTaskComplete: resolving the list ("gAl"), building the identifier batches ("bUi") and uploading ("uCm"). Each task registers itself as soon as it finishes, and the first two then check progress, so a resumed run skips finished stages. The short task keys are unclear as names, but they only need to be stable and unique within this execution. Before any of that, a SelectedCount of zero logs the standard no-records message, sets ChannelExecutionStatus.NoContacts and returns true, so nothing touches Google.

List resolution depends on the operation. Append and Delete use template.SelectedUserListResourceName. For New, creating the list every time would break on resume: if the process stops after CreateCustomerMatchUserList but before "gAl" is registered, a rerun would try to create the same name again. So I first look the name up with FindAudienceListByName and only create the list when that lookup returns nothing.

Identifier building reports both whether it finished and how many empty match fields it dropped. I log the dropped count so users can see why uploaded numbers fall short of the selection, and I return false when the build did not complete. For the upload I need the numeric list id. I fetch it through GetAudienceLists, match the resource name with an ordinal comparison, and fall back to 0 when no list matches. Whether 0 is acceptable downstream in StageCustomerMatchDescriptor still needs a look.

For retries, I could write an inline loop here. Instead I hand the session, the channel's MaxApiCallRetryAttempts and the min/max delays (converted from seconds to milliseconds) to a separate CustomerMatchUploadRun. I inject Thread.Sleep, the logger, PerformProgressCheck and Random.Shared.NextDouble so the backoff and pause behaviour can be tested without real sleeps or randomness. The run returns an outcome. I add SubmittedCount to UploadedCount before inspecting that outcome, so members already sent are still counted when the run pauses. A pause returns false and leaves "uCm" unregistered. Exhausted retries throw a GoogleAdsPelneRexException that states the unsent count, the number of attempts and the last error. An exhausted upload must fail the execution rather than look like a pause. The whole method keeps the usual pattern of LoggerHelper.HandleException followed by rethrow.

Tests should pin down several behaviours. A zero selection yields NoContacts and true. A New operation reuses an existing list of the same name instead of creating a second one. Append and Delete take the selected resource name. A resumed run skips registered tasks. A paused upload returns false, still increments UploadedCount and does not register "uCm". Exhausted retries throw with the counts in the message. The retry run itself should be tested with a fake sleep and a fixed random source, so that attempts and delays stay within the configured bounds.